When the example scene is unloaded and loaded again, the rewarded-video completion callback piles up. A destroyed exampleScript stays subscribed to ConsoliAds.onRewardedVideoAdCompletedEvent, so one ad completion calls every old copy too. Each live instance should get exactly one call.

Right now exampleScript's Start uses Delegate.Combine to append onRewardedVideoAdCompleted to the static ConsoliAds.onRewardedVideoAdCompletedEvent. The comment already says each Start adds one more subscription. Nothing ever takes it off, so the static delegate keeps a reference to every instance that has run Start. When the object is destroyed and the scene is loaded again, a later ad completion fires on both the dead instance and the new one. I could switch the Combine to a plain assignment, but that would drop any handlers other code has subscribed. So I keep the append and add an OnDestroy that calls Delegate.Remove with a new Action built from the same method. Remove matches on target and method, so a fresh delegate instance is enough. If the list ends up empty, Remove gives back null, and that is fine to store.

For a test, I plan to extend HooksTests. It should destroy the first hooks object, load the Hooks scene again with exampleScript, and run the engine briefly. Then it invokes the event once and asserts the exact count of "Rewarded Video" log lines. That count only holds if the destroyed subscriber is gone.